A level's daily tries can be bought back with gems, but nothing tracks how many of those buys a player has made today. The limit that VIP level is supposed to set is therefore never applied. We want each level to remember today's bought resets and to stop offering the purchase once the VIP allowance is spent. For the festival (Holy Night) level, the ordinary VIP allows one reset a day. After that, the level's Ready should open the VIP dialog ("VIP 2 gives more cave tries.") rather than another gem purchase. Without this, players can buy unlimited retries.

Today `ResetDailyStageRecord` only sets the level's "DailyClear" back to 0. The record holds "Clear", "DailyClear" and "Rank", so a buy leaves no trace and nothing can compare it against a VIP allowance. I'm giving each record a "DailyReset" count that goes up by one per bought reset. Every place a record is created, whether loaded from the stages map or made fresh when a clear or rank is first written, starts it at 0. That way the increment never hits a missing key, and a loaded value from the player data still overwrites the default. Whether the count is cleared at the daily rollover still needs a look.

The Holy Night test has to change shape. It currently checks the too-few-gems path at the level window's Ready, after the team has already used the one reset. With the cap in place, that Ready no longer offers a purchase at all; it opens the VIP dialog. So I'm moving the gem-shortage check earlier, into the difficulty window, before the successful buy. With `Gem` at 10, tapping BuyTimesBtn and OK should show "Not enough gems", and "DailyClear" should stay at 2.

Then, with 3000 gems, the buy should take gems down to 2950, set "DailyClear" to 0 and make "DailyReset" 1. That last assertion pins down that the count really moves on a paid reset. After the level is fought and "DailyClear" is forced back to 2, Ready should not open UITeam and should show the VIP text. The allowance for caves presumably comes from the VIP table's CaveResetTimes. Elite stages probably use a different VIP field, and the battle-mode tests cover that path.